The connect code in this form passes bare numbers (3 or 1) to DevConnect.StartConnect, and only a comment says what they mean. Readers can't tell which command is sent, and the values can drift from DevConnect. Both connect paths should name the command they request.

Right now the manual connect path picks Action = 3 when cBoxCfg is checked and 1 otherwise, and the one-click path calls StartConnect(1) directly. A comment ties 3 to auto-configure and 1 to the normal path, but nothing in the code says what those numbers are to the device. The meaning belongs to DevConnect, and it probably already exposes named command values: a lookup command and a plain connect command. Using those names makes each call site say what it asks for, and a later renumbering only has to be made in one place.

Before switching, I need to check that the lookup constant really equals 3 and the connect constant equals 1, so that the bytes sent do not change. They must also be byte-compatible so the assignment to Action still compiles. I keep the byte local and the if/else as they are and only swap the values. I also reword the comment to use the names. A test should show that each path still sends the same command byte as before: auto-configure checked, unchecked, and one-click.